The GUITouchScroll class has misspelled identifiers that make it harder to read and search. The two private flags that control whether the fullscreen button and the signal button are drawn both spell "Visible" as "Visble". The window callback's integer parameter is spelled "indowID", missing its first letter. These typos get copied into new code and make grepping for visibility logic unreliable. The names should be spelled correctly wherever they appear in this class, and the GUI should look and behave exactly as it does now.

Right now GUITouchScroll keeps two private booleans, bVisbleFullBtn and bVisbleSignalBtn, both starting as true. The reset path sets them back to true along with fullscreenMode, signalMode and bBenchmarkStatus. The GUI drawing code checks each one before laying out the fullscreen button area in the bottom-right corner and the signal button area at the origin. InitBenchmark sets both to false, shifts offsetMenuHeight, and schedules StartBenchmark. Separately, DoWindow takes an int whose name is indowID. That is plainly "windowID" with the "w" dropped.

Nothing is broken at runtime. The problem is only in the names: "Visble" is a misspelling of "Visible", and a search for "Visible" does not find these flags. Because the fields are private, the rename stays inside this class. I need to rename the declaration and every read and write: the reset block, the two if guards in the GUI drawing code, and the two assignments in InitBenchmark. That is every occurrence I can find in this file. I will still search the project to be sure nothing else depends on them by reflection or string lookup, though that seems unlikely for private fields.

The DoWindow parameter is a different case, because the method is public. Renaming a parameter does not change the signature for positional callers or for a GUI.Window delegate, and Unity binds that callback by delegate type, not by parameter name. The only way the rename could break something is a caller using a named argument such as indowID:. It is worth a quick project-wide search for that. Inside DoWindow, the parameter does not seem to be used anywhere visible, so nothing in the body needs to change. If something in the body does use it, it gets renamed the same way.

I will keep the existing column alignment as close as the longer names allow. I am not restyling the file, and I am not touching other odd names, such as the UnityScript.Lang.Array fields. Keeping the change purely mechanical makes it easy to review.

There is no behavior to test beyond making sure the class still compiles and runs as before. A manual check should confirm three things. Both buttons appear on startup. Both are hidden after InitBenchmark. Both come back after the reset path runs. If there is any automated smoke test that exercises the GUI or the benchmark start, it should pass unchanged.